A local variable in the PrivateData parsing is named `BigEndian`, but it holds the ISO-8859-1 (Latin-1) encoding, and byte order has nothing to do with it. The misleading name makes the field decoding harder to follow and review. Please rename it to reflect what it actually is. Behaviour must not change.

The code gets `Encoding.GetEncoding("ISO-8859-1")` and stores it in a local called `BigEndian`. It then decodes two fields from `PrivateData` with it. Their lengths come from `PrivateData[0]` and `PrivateData[1]`. Their start offsets depend on whether `PrivateData[2]` equals 15: the first field starts at 3 or 4, and the second at `PrivateData[0] + 4` or `PrivateData[0] + 5`. The two strings are joined and passed to `Convert.ToInt32`. ISO-8859-1 is a single-byte encoding, so "big endian" describes nothing here. A reader could easily think a byte-order conversion is happening when it is not.

I'll rename the local to `latin1` and update its four uses in the two ternaries. Offsets, lengths, the encoding name and the surrounding try block all stay as they are. I'm not adding a shared static field or helper, because the variable is only used inside this block and a rename is enough. The compiler will catch any use I miss. Existing tests that parse sample `PrivateData` should give the same integers for both the 15 and non-15 layouts.